There's currently no way to get a day's installment collections in one place. Staff want to see, for a given date, each payment received against installment plans: which plan, which customer and how much. They also want to know whether it came in online. Reversed payments should not count, and the list should run in the order the payments were recorded.

InstallmentPlanner can already list unpaid due rows across active plans through AllDueRows. Nothing in it answers the opposite question: what was actually collected on a given day. The data is all there. InstallmentPayments has Date, Amount, IsOnline, IsReversed and CreatedAt. Its PlanId points to InstallmentPlans, which holds Number and PartyId, and the customer name lives in Parties. I'll add a read-only query keyed on a DateOnly. It filters to that date and to payments that aren't reversed, joins through plan to party, orders by the payment's CreatedAt, and projects into a small row record carrying plan id, plan number, party name, amount and the online flag.

I'm writing the joins explicitly rather than leaning on navigation properties, which matches how the consignment query is built. It also keeps the whole thing one server-side query under AsNoTracking. Each payment becomes its own row with no grouping by plan, so two payments on one plan show twice. A test should check three things: a reversed payment on the date is left out, a payment on a neighbouring date is left out, and the rows come back in creation order with the right party name. The row type and whatever endpoint or report calls this probably still need wiring up.